When a stamp with a transparent background overlaps another stamp, the one in front does not show the stamp behind it correctly, and under Mono the stacking of overlapping objects is also wrong. Bringing a transparent stamp to the front should make it show whatever lies behind it in its area, the same as on Windows. Layouts with overlapping objects should look the same on both platforms.

PaintBeneath fills a transparent object by painting its parent and then the RectObjs "behind" it. Right now it treats the objects at higher indices than itself as behind, since it walks from Controls.Count - 1 down to its own child index. That is the wrong direction for how we want the page to hold its objects: index 0 at the back and the last index at the front, which is where new objects and brought-to-front objects end up. Windows already shows transparent siblings this way. So the loop should run from 0 up to the object's own index. Mono's X11 driver stacks index 0 on top, though, so changing only the paint order would leave Mono drawing the windows in the opposite order to what PaintBeneath assumes. In OnParentChanged I hook the parent's Layout event under Mono. On every layout that is not a pure Bounds change (adds, z-order changes, visibility changes) I restack each visible RectObj that has a handle from the back, through XplatUI.SetZOrder by reflection. I unsubscribe before subscribing so a handler is never attached twice.

The test should add two stamps with identical bounds, make the second one red and the first transparent, select the first and call BringRectObjsToFront. Then it should draw the first stamp to a bitmap and check that its centre pixel is red. This fixes the intended front/back order and shows that the transparent object paints what lies beneath it.